The reflection-based deep copy breaks on arrays: it tries to create a new instance with the parameterless constructor, which arrays do not have, so copying an array, or an object with an array field, fails. Arrays should be deep-copied like other objects.

Right now `DeepCopyByReflection` returns strings and value types as they are. Everything else goes to `Activator.CreateInstance(obj.GetType())` and then its fields are copied. An array type has no parameterless constructor, so that call throws. Walking the fields would not give the elements anyway. So I need to handle arrays before the `Activator` path. I cast to `Array` and call `Clone()`, which makes a new array of the same type, rank and bounds. Then I replace each non-null element with its own deep copy.

I only walk the elements when the rank is 1, looping from `GetLowerBound(0)` to `GetUpperBound(0)`. That way arrays with a lower bound other than zero also work. Multi-dimensional arrays still get a shallow clone, which is better than throwing. A test should deep-copy an object holding an array of reference objects and check that the array and its elements are new instances. It should also check that null elements stay null.